Several methods in this production form reuse meaningless local names such as `s` and `obj` for unrelated things. One is a stored column-header setting, one is a ComboBox sender, one is a twenty-field format string, and one is a drawn quantity. This makes the Load setup, the three quantity-filter Leave handlers, the row-to-string builders and both query branches hard to read and easy to misedit. Each local should say what it holds. This is a readability cleanup only: the UI, the stored defaults and the query results must behave exactly as they do now.

In the form's load path, one local `s` first holds the `s01` value from `tb_07` at `i99=1901`. That value holds five header names as name|flag pairs; it gets a default written back if empty and is then split with `AppSettings.ch` to set the `dgvMx_s01`…`dgvMx_s05` headers and visibility. The same `s` is then reassigned to the `s02` value, which feeds `lbldanzdy1.Text` and the `danzdy1` header. The three Leave handlers `txtjhs_Leave`, `txtywgs_Leave` and `txtwwgs_Leave` each cast the sender to `ComboBox` into another `s`. The double-click handler and `bt_add` each put the twenty-placeholder pipe format into yet another `s`. In both the OleDb branch and the other query branch, an `object obj` stands for the drawn quantity that becomes `clsl`.

The problem is only naming. One letter means a settings string, a control and a format template depending on where you are. In a form this long, that is a trap when someone edits one of these blocks. A reader tracing `wwcsl = ddsl - clsl` also has no clue from `obj` what the value is.

I'll rename by role. The load-time value becomes `setting`, and I keep one variable reused for both reads, `s01` then `s02`. Both are the same kind of thing, and that keeps the flow exactly as it is. Splitting it into two separate locals would also work, but it would change more than readability needs. The Leave handlers get `box`, the format templates get `format`, and `obj` becomes `drawnQty`, matching `clsl`. I'm leaving the three near-identical Leave handlers as they are, even though they invite merging into one shared handler. Merging them would touch the designer wiring and go beyond a rename.

The edge cases are compile-time, not runtime. Each new name must not clash with a field, a parameter or another local in scope. `format` and `box` are common enough that I need to check the enclosing methods and the class for anything with those names. In the row builders, `format` sits next to `newstr` and `row`/`dgvr`, which is fine if nothing else in those blocks uses it. In the two query loops I need to be sure that every use of `obj` inside the loop body is renamed, including the `IsNullOrEmpty` check, the `"0"` reassignment and the `StrToDecimal` call. A leftover `obj` that happens to resolve to something else would compile and quietly change `clsl`. While in there I notice that the result of `AppHelper.dGetyllsl_forScd` is not assigned to the quantity variable. That is behaviour, not naming, so it needs its own separate look.

Nothing outside these methods should need to change. The comments about the pipe layout, and about `bt_add` and the double-click handler changing together, still hold and refer to no local names. The SQL strings and the default values `自定义一|1|…` and `自己设置` stay as they are, byte for byte.

For verification, the build must pass, and behaviour should match before and after. With an empty `s01`/`s02` at `i99=1901`, the defaults should still be written and the headers and label should show them. Full-width digits typed into each quantity filter should still be converted to half-width and formatted with `XswFmtStr_Sl`, and non-numeric text should still be cleared. The twenty-field strings from double-click and `bt_add` should come out identical. Both query branches should give the same `wwcsl` values and merged rows for the same data.